The plot classes in the chart plot namespace keep their default styles (and, in Chart3DPlot, default wall and base colours) in private static fields with meaningless names. Reading constructors and property writers is harder than it should be. Give these fields descriptive names without changing behaviour.

In BarPlot the static field exf holds the default bar style. The static constructor sets it to BarStyle.Bar2D after StandardPlot.InitializeDefaults4 runs. DEFAULT_STYLE returns it, and the parameterless constructor passes it on through this(exf). Nothing in the name says what it is, so I rename it to defaultStyle. The same pattern appears in LinePlot, XYPlot, AreaPlot, PolarPlot, ContinuousAreaPlot and Chart3DPlot. In Chart3DPlot, exu and exv become defaultWallColor and defaultBaseColor.

I keep the public DEFAULT_STYLE accessors as they are, because callers use those names. Adding more properties would also duplicate them. This is a rename of private fields only, so every use of the old name inside each class has to change with it: the getter, the static initializer and, in BarPlot, LinePlot and Chart3DPlot, the chained constructor. In Chart3DPlot that also covers setBackColor, setWallBackColor and the BuildPropertyText comparison. The static initialization order stays as it is. Tests should check that DEFAULT_STYLE still returns Bar2D and that a plot built without arguments uses it.